Working out a hero's promotion requirements reads combat data through `heroEntity.hut.harvestersId`, a chained lookup on the hero's hut. That chain is fragile and probably fails when the hut reference is missing or stale. Promotion checks should use one reliably resolved harvester id, so gear requirements are evaluated without crashing.

Right now the method gets `currentHeroObjectData` and the `ObjectDataVO` for the current and next levels. It then calls `dataProvider.GetCombatData(heroEntity.hut.harvestersId)` and uses `combatData.promotionReqGear` to decide whether `gearRequirementsMet` holds. Reaching through `heroEntity.hut` at that point assumes the hut is always set. If it is null, this throws. If it is out of date, it silently picks the wrong combat data. I want the lookup to use `hutHarvesterId`, one value resolved for this method, so every use agrees on which harvester's data applies. I still need to check how that value is obtained and what it falls back to when the hero has no hut.

I am not adding another null check inline, because that would leave the rest of the method relying on the same chain in different ways. A test should cover a hero whose hut is missing or replaced. It should confirm that the promotion check completes, still looks up combat data by the expected id, and evaluates gear requirements correctly. I should also look at whether `GetCombatData` can return null for an unknown id, since `promotionReqGear` is read straight after.